The feature list used for licensing has been redefined around a new product feature set, and many of the old DICOM service-provider names are gone. The DICOM device configuration page still gates its checkboxes and the WADO info panel on those old names, so it no longer builds against the new list. Even where an old name happened to survive, it would show or hide controls according to the old model. Each provider option on this page (storage, query, retrieve, worklist, MPPS, storage commitment, WADO) should be shown or hidden according to the closest equivalent feature in the new set, in line with the other configuration pages.

This page sets feature gating in two places. The first is the code that binds the device. It binds each provider checkbox to a property on the device, then hides and unchecks the storage, query, worklist and storage-commitment checkboxes when the matching features are not activated. The old checks use names like DicomSCPStorage, DicomSCPSStorageRetrieveShared, DicomSCPQuery, DicomSCPSQueryRetrieveShared, DicomSCPModalityWorklist and DicomSCPMppsAndStgCommit. The second place is the designer initialization, which sets RequiredFeature on the retrieve, WADO, MPPS, storage-commit and worklist checkboxes and on deviceInfoWadoReviewerPanel. Those use DicomSCPRetrieve, DicomSCPStorageCommitment, DicomSCPMppsAndStgCommit and DicomSCPModalityWorklist.

The Feature enum in Reviewer.Common.Activation now uses the new names, so each of these references has to map to something in the new set. The other configuration pages are being moved the same way. The device view now uses AcuoHisRis, DicomSend, DicomWorklist and WadoPart10Retrieve. The label page uses ExportDuet, ExportSe, ExportSonyUPB and ExportMyBabyCD. Capabilities with no counterpart go to Unavailable. I'll follow the same approach here rather than adding page-specific features. The point is that one activation decides what every page shows.

The mapping I'm using is as follows. Storage provider becomes DicomSend or DicomRetrieve, which keeps the old "either of two" shape. Retrieve becomes DicomRetrieve and worklist becomes DicomWorklist. Both old query features fold into DicomQueryForExplorer, so that condition now in effect tests a single feature. The MPPS and storage-commitment group goes to ExportIrwf, since that is the closest new feature covering that IHE-style workflow. I'm also gating the WADO checkbox and the WADO info panel on ExportIrwf, because they were tied to storage commitment before. I considered WadoPart10Retrieve for WADO, since the device view uses it. I'm keeping the tie to the storage-commitment group here so this page's grouping stays as it was. That choice is worth a second look from whoever owns the feature map.

Some things need care. The explicit checks in the binding code also set Checked to false, and that writes back through the data bindings into the device's provider flags. A device that was set up earlier under a broader licence will therefore have those flags cleared once the page loads without the new feature. This behaviour is not new, but the new mapping decides who hits it, and collapsing two query features into one makes that condition narrower. Only the storage, query, worklist and storage-commit checkboxes get that explicit treatment. The retrieve, WADO and MPPS checkboxes rely only on RequiredFeature, and the storage-commit checkbox has both, each now pointing at ExportIrwf. I'll keep both in step so they can't disagree.

Other places probably still need a look. The designer .resx and any other page or view that names the removed DicomSCP* values will not compile until it is updated. The feature list also needs to be checked to confirm that DicomQueryForExplorer, DicomSend, DicomRetrieve, DicomWorklist and ExportIrwf exist under exactly those names. Any documentation or support notes that list which licence unlocks which device option will also need to change.

A test should load the page with a controlled activation set and check visibility for each control. With only DicomSend, or only DicomRetrieve, the storage-provider checkbox should be visible. With neither, it should be hidden and unchecked. DicomQueryForExplorer alone should decide the query checkbox, and DicomWorklist the worklist checkbox. ExportIrwf should show or hide the MPPS, storage-commit and WADO checkboxes and the WADO panel together. The test should also confirm that a hidden checkbox leaves its bound device flag false, so that the write-back is deliberate and covered.